The generated SDK Ebx classes, such as PlanarGrassProcessingData, PlanarGrassEntityData, PlanarGrassMaterialLink and PlanarReflectionComponentData, prefix every attribute with `global::`. That adds a lot of noise to files people read to understand serialized layouts. Hashes, offsets and type codes are hard to scan when each line opens with the same qualifier. I'd like these classes to use plain attribute names, the same way across all of the generated Ebx sources. Nothing about the metadata may change: every hash, GUID, type code, offset, alignment, size and field index must stay exactly as it is.

Right now every class and property in these files has attributes written in the fully qualified form. The class-level ones are `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. The property-level ones are `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`, and the transient Id carries `global::IsTransientAttribute`, `global::DisplayNameAttribute` and `global::CategoryAttribute` in place of `global::HashAttribute`. In PlanarGrassProcessingData there are twenty properties, each with three such attributes. The prefix carries no information the reader needs, and it hides the values that actually matter: the hash, the type code such as 115 for the CString fields or 16547 for the bools, the offset and the field index.

The goal is purely cosmetic. I drop the `global::` qualifier and keep every argument byte-for-byte the same. For PlanarGrassProcessingData that means the class meta stays at type code 32, alignment 8, size 64 in "PlanarGrassShared", and the GUIDs and the hash 1538934563 stay as they are. Each property keeps its hash, `EbxFieldMetaAttribute` arguments and `FieldIndexAttribute` value. I am not reordering properties or touching backing fields. The attribute order on each member stays as it is, because the serialization code probably reads attributes by type rather than position, but there's no reason to risk it.

The only way this can go wrong is name binding. `global::` forced each name to resolve from the global namespace. Without it, lookup starts inside `Sdk.Ebx`, then `Sdk`, and then the global namespace together with the compilation unit's using directives. If `Sdk.Ebx` or `Sdk` declares a type with any of these names, it would silently win. The same goes for using directives placed inside the namespace block. `GuidAttribute`, `DisplayNameAttribute` and `CategoryAttribute` are the ones I most need to check, since framework namespaces have types with those names. I need to confirm which types these resolve to today, and that a global-namespace type still takes precedence over anything imported at file level. `FieldIndexAttribute((Int32)18)` already depends on `Int32` resolving unqualified, so these files probably already import `System`. Whether that import brings in anything clashing still needs a look.

I considered keeping `global::` and just reformatting, or adding aliases at the top of each file. Aliases would add boilerplate to every generated file, which defeats the purpose. Plain names match how other hand-written code would use these attributes. The same edit applies to the sibling files: PlanarGrassMaterialLink, PlanarGrassEntityData with its single-line attribute stacks, and PlanarReflectionComponentData. The whole set should read consistently. The tool that emits these sources probably also has to stop writing the qualifier, or the next regeneration will bring it back. I'll need to find where that template lives.

For edge cases, the transient `__Id` property with `FieldIndexAttribute((Int32)(-2))` keeps its negative index and its annotations category. `EbxFieldMetaAttribute` calls that pass `typeof(PlanarGrassProcessingData)` in PlanarGrassEntityData still reference the same class. Nullable `null` type arguments stay null.

A test should check through reflection that the attributes read back unchanged. For PlanarGrassProcessingData, that means the class meta values, the GUID and type-info GUID strings, and for a sample of properties the hash, type code, offset and field index. `OverlayShaderInstanceKey` is a good one: type code 16675, offset 32, index 0. `UseBakedVisibilityMapMap` is another: offset 96, index 7. A read/write round trip of an existing asset through these classes should produce identical bytes. Above all, the build must succeed with no ambiguity errors and resolve every attribute to the same type as before.